The tool deletes files even when processing them failed. If 7za can't extract an archive (a corrupt or fake .zip, say), the archive is still removed. If xdelta fails to patch a rom, the original .nds is removed anyway and no patched copy is left. A failed run can therefore destroy a user's only copy of a rom. Files should be kept whenever extraction or patching does not succeed.

The archive branch starts the 7za process, waits for it to exit and then calls File.Delete(file) without checking anything. The patch path works the same way: it calls applyPatch and then deletes the source rom. applyPatch is void, so the caller cannot tell whether xdelta worked. The cause is that the exit code is ignored in both places. The fix is to delete only when the process exit code is 0. For the archive, I can check process.ExitCode after WaitForExit. For the patch, applyPatch should return a bool, process.ExitCode == 0, and the caller deletes only when it returns true. I could check for the output file's existence instead, but xdelta may leave a partial file behind, so the exit code is the more reliable signal.

While I'm in applyPatch, it redirects StandardOutput and reads that stream to build errMsg. Error messages probably go to stderr, so reading stdout would usually show nothing. I'll redirect and read StandardError instead. The tests need a small addition: the start helper should accept an xdelta path. The main test gets a bogus Broken.zip and should assert it survives with its contents unchanged. A new test points xdelta at /bin/false, which exits with a nonzero code, and checks that the Beta rom is still the only file in the folder, with no deletion and no patched output.